The Insert and Axis branches of the constraint validation loop are hard to read because their locals carry leftover numeric suffixes (3/4, 5/6) that match nothing around them. In the Insert branch the numbering is crossed: the variable numbered 3 holds the second geometry's entity and the one numbered 4 holds the first's, which invites mistakes during review. I'd like both branches to use names that say plainly which is the first geometry and which is the second, and a clearer comment on the read order, with no change in which constraints end up marked invalid.

In the Insert branch, each constraint gets its two geometries from `FreewayTrackGeometry1` and `FreewayTrackGeometry2`, stored as `freewayTrackGeometry3` and `freewayTrackGeometry4`. `constrainableEntity3` is read from the second geometry and `constrainableEntity4` from the first. `tagIdType3` is then cast from `constrainableEntity4`, so it is the first geometry's tag, and the work-axis casts follow the same crossed pattern. The logic is correct, but a reader has to trace every name to see which side it belongs to. The comment there talks about a "swap", which adds to the confusion. The Axis branch uses the 5/6 numbering for the same first/second pairing. It is not crossed, but its numbers are just as arbitrary.

The fix is naming only. In each branch, whatever comes from the first geometry gets the plain name (`freewayTrackGeometry`, `constrainableEntity`, `tagIdType`, `freewayWorkPlane`, `freewayWorkAxis`, `bodyFromFace`), and whatever comes from the second gets the `2` suffix. The Insert edge pointers become `edge1` and `edge2`. I thought about reordering the Insert reads so the first geometry is queried first, which would make the comment unnecessary. I'd rather keep the call order exactly as it is. `GetConstrainableEntity` might have side effects or depend on lookup state I haven't checked, and this change should not alter behaviour. So the second geometry is still read first, and I'll rewrite the comment to say that plainly instead of calling it a swap.

What I have to keep identical is the order and pairing of the checks. In Insert, the first tag's body lookup and null-edge check still run before the second tag's, and each failure still calls `SetValidity(false, preview, true)` and `continue`s. In Axis, each tag is still checked as a face (through `GetBodyFromFace` and `GetBodyFromTag`) and then as an edge (through `GetBodyFromEdge`). A tag that is neither still passes those checks. The work-plane and work-axis membership tests against `WorkFeatures` and `Origin` keep the same operands, so only names change.

The unnumbered names are only legal if no enclosing scope already declares them. C# rejects a local that shadows one from an outer block. Sibling `if` blocks inside the loop can reuse a name, and an earlier branch probably already uses plain `freewayTrackGeometry` and friends, which is likely why these got numbers in the first place. I still need to check that none of these names is declared at the loop or method level. If one is, the compiler will report it and I'll choose a different name there. Nothing outside this method should depend on these locals, and no other file needs to change.

I have to rename every occurrence in both branches, including the lines after the hunk boundaries, such as the second work-axis check in Insert. A missed reference would either fail to compile or, worse, silently bind to a sibling variable with a similar name. The `EDGE*` locals sit in unsafe code, so I'll rename them carefully and keep their casts as they are.

A test should pin down the existing outcomes per side. For Insert, a first or second tag whose edge has no body among `components` makes the constraint invalid, and a work axis missing from both `WorkFeatures` and `Origin` on either side does the same. For Axis, the face and edge cases on each side should be covered, plus a tag that resolves to neither face nor edge staying valid. Running those cases before and after the rename should give the same validity flags.